The U2HDataMessage TimeStamp attribute is written and read using whatever culture the process happens to run under. A message serialized on a machine with one regional setting can fail to parse, or parse to a different time, on a machine with another. The timestamp should round-trip exactly, including its kind, regardless of the culture on either side.

Right now WriteXml emits TimeStamp with a plain ToString(), which formats the date with the current culture, and ReadXml calls DateTime.Parse with no provider, which also uses the current culture. The existing comment already admits the problem: if the reader's culture differs from the writer's, day/month order or separators can cause an exception or a silently wrong date. Even under the same culture, the default format drops fractional seconds and the DateTimeKind, so the value isn't truly round-tripped.

I'll make both sides culture-independent: write with the "o" round-trip format under InvariantCulture, and parse with InvariantCulture plus DateTimeStyles.RoundtripKind so Utc, Local and Unspecified kinds come back as written. I prefer this to ParseExact, since Parse with RoundtripKind accepts "o" output reliably. One caveat: XML produced by the old code in a culture-specific format may no longer parse, so any stored or in-flight messages probably need a look. This needs a using for System.Globalization. A test should serialize and deserialize a timestamp with sub-second ticks and each DateTimeKind under two different cultures (e.g. en-US writer, de-DE reader) and assert equal ticks and kind.